The icon cross-fade script in the MoreGame code is hard to read. Its timing fields have one-letter names (`p` and `t`), so it is not obvious which one tracks fade progress and which one counts toward the next texture swap. The click handler also stores a returned value it never uses. Clean this up so the script reads clearly and the fade, swap and click behaviour stay exactly as they are.

In IconScript, `p` is reset to 0 in ChangeTexture and passed to the material as `_Progress` every Update. It only advances by `Time.deltaTime` while a named `targetTex` exists. `t` starts at 3f + 8f, above INTERVAL, so the first Update swaps at once. After that it is zeroed whenever it exceeds INTERVAL. I rename them `progress` and `elapsed`, which match their roles and sit next to the existing comments. A longer restructure, for example a coroutine for the swap timer, would invite behaviour drift, so I keep it to renames.

In OnClicked, `var item = this.mGetTextureAction.Invoke();` assigns a local that is never read. I keep the call, because its side effects may matter to callers, and drop only the assignment. The same naming pass is going on elsewhere: `SetupUI`'s `go` parameter, which is really a RawImage, and `_RoundScript` in EmbededMoreGameScript. The parameter belongs to a private method and the field is private, so no other code should reference them, but I should grep for serialized or reflective uses of the names to be sure. A test should pin the behaviour: the texture swaps on the first frame and then every INTERVAL seconds, `_Progress` resets to 0 on each swap, and progress stays frozen while the target has no name.